When the study name is unchanged, saving in the study settings form begins a batch of study changes on the document but never ends it. That leaves the document stuck mid-batch. The save-in-place path should close its batch just as the rename path does.

Right now the form gets the StudyDocument for the function study and calls BeginBatchStudyChanges before it branches. If the name in m_nameTextBox equals the study's current Name, it calls GetStudyWorkspace().Change on the study and stops there. The comment states it directly: the batch is ended only on the rename path. So after an unchanged-name save, the document is probably still in batch mode. Later change notifications or refreshes would then be held back or merged in ways nobody intends.

The smallest fix is to call EndBatchStudyChanges right after Change in the unchanged-name branch. That mirrors what the else branch already does, and I'll update the comment to match. I could move a single End call after the if/else instead. I'm not doing that because I haven't checked where the rename path currently ends its batch. It may do so at a particular point, or on an early exit, and moving the call could produce a double End. A test should save with an unchanged name and check that the document is no longer batching afterwards. It should also confirm that the rename path still ends exactly once.